After saving equipment or starting an incoming inspection, the bottom navigation should highlight the correct tab. Fragments currently refer to the bottom bar and its menu items by several inconsistent IDs, so the wrong tab, or no tab, may get checked. Every screen should use one agreed set of IDs so the bar stays in sync.

In this fragment's save/subAction branch, the KEY_SAVE path checks the menu item Resource.Id.action_equipment_list before it loads EquipmentsListFragment through MainActivity.LoadFragmentManager. The KEY_INCOM_INSP path checks Resource.Id.action_wo_inspection before it looks up the equipment by control number. Other fragments use yet more names for the same two tabs: menu_equipment, action_equipment, menu_workorder, v_workorder and navigation_workOrders. The bar itself is also looked up under several IDs. Probably only one of each actually exists in the bottom navigation menu. For any other, FindItem likely returns null, and SetChecked then throws or leaves the highlight wrong.

I'm standardising on menu_add_equipment for the equipment tab and menu_work_orders for work orders, and on bottom_navigation for the view. I prefer this to adding alias IDs to the menu resource. Aliases would keep the inconsistency alive, and a single item can't carry two IDs anyway. I still need to confirm that the menu XML and the activity layout actually declare these IDs. A test should save equipment and start an incoming inspection, then assert that the expected tab is checked and that nothing throws.